The welfare panel's kitchen tab has no test. Opening it should ask the server for the kitchen state, and the meal button should stay disabled until the reply says a meal can be had. Clicking the button after that should send the energy request. This matters because a regression here would let players click a meal button that the server will refuse.

Writing that test shows two gaps in the harness. Request reading assumes the next system message is the expected one, but this panel sends other requests along the way. The login wait also runs short for this flow.

The helper that reads a client request drains frames in a do/while loop. It skips anything whose code is not SYSTEM_PROTO_CODE, which covers the pings NetManager sends on its own. It then reads id and seq from the first system frame and asserts that the id equals the expected message. That works when the request under test is the next system message. The welfare panel probably sends other requests when it opens or switches tabs, so the kitchen-state request may not come first. The helper would then fail on an unrelated message.

I'll change the helper so it skips non-system frames and also system frames whose id is not the expected one. It returns the payload of the first match. I want a hard cap rather than an open loop, because a missing request should fail clearly instead of blocking on ReadFrame forever. Ten frames is enough to cover pings plus a few side requests. Once the cap is reached, Assert.Fail names the expected id. The explicit code and id asserts become conditions instead. I'd rather not add a way to list which side requests to ignore; that ties every test to the panel's internal traffic. Matching on the expected id keeps each test focused on the one request it cares about.

A separate issue is the startup loop that steps the engine until the state machine reaches ELogin. It gives up after 600 iterations of Step plus a 10 ms sleep. Startup can apparently take longer than that in this environment, so I'll raise the cap to 3000. The loop still exits as soon as ELogin is reached, so a fast startup costs nothing extra.

The new test raises the open event for id 37, opens welfare_panel as a CWelfarePanel, and clicks Tab5. It then expects MSG_AddEnergyInfo_Request. Before any reply, the button at Anchor/Window/tili/btn must report isEnabled false. Next it replies with MSG_AddEnergyInfo_Response, with status.can_get set to true. It checks that WelfareManager's m_KitchenStatus took the flag and that the button became enabled. Finally it clicks the button and expects MSG_AddEnergy_Request. These steps pin down the request on tab switch, the button waiting for the server, and the button's action.

Edge cases: a matching id within the first ten frames returns normally even if other system messages came before it. Ten frames of pings alone with no match now fail by name instead of hanging. Any earlier test that relied on the helper failing on the wrong first system message loses that strictness. I'll need to check that nothing depended on it.